The GeoMoS Now ASCII exporter no longer fits the updated model API. The linear unit enum members have new names, point roles are now specific values grouped into categories, and the extended technical point wrapper has been replaced by an extended position type. The exporter must build again, and it must keep its current behaviour: filter points by the chosen role categories, and write the same easting, northing and height values with the same unit in the header.

At present `ExportFile` declares its header unit as `LinearUnit.US_SURVEY_FOOT`. It keeps a point when `options.PointRoleCategories.Contains(item.PointRole)` is true. For each point it builds an `ExtendedTechnicalPoint` and reads `position.Position.Easting`, `Northing` and `OrthometricHeight`. Elsewhere roles now have specific names such as `PointRole.ControlFixed3D`, so comparing a role directly with a set of categories is wrong. It would match nothing, or it would not compile. The right comparison is the role's category, using the `Category()` extension. The `Alrinor.Sprout.Model.Extensions` namespace probably provides it, so this file's usings still need a look. The unit becomes `LinearUnit.UsSurveyFoot`. I will construct `ExtendedPosition` from the same point, ordinate provider and transformation set provider, and read the ordinates from it directly, without the extra `.Position` hop.

I am not changing anything else in the method. Points stay ordered by `DateTime`. A point with no coordinate at all is still skipped, and a point missing only some coordinates still gets -9999 in each missing field, although that is done after these reads. A test should pin down three things. First, an export filtered by one category includes exactly the points whose specific roles belong to it. Second, the written coordinates and header unit match what was written before. Third, the -9999 placeholder still appears for a missing height.